When a GSTR JSON file is converted to a table, large invoice and item amounts come out wrong. An invoice worth 1234567.89, or a taxable value in the millions, shows up rounded or altered in the grid. Small figures still look right, so the fault goes unnoticed until real returns with big invoices are exported. Every amount in the output should match the JSON exactly, to the last paisa: the invoice value, rate, taxable value and each tax amount. People reconcile these exports against the portal, so any drift in the figures makes them useless.

Today `Inv.val` and every field of `Itm_Det` (`rt`, `txval`, `iamt`, `camt`, `samt`, `csamt`) are declared as `float`. The deserializer reads the JSON numbers into those fields, and `SaveJson` then calls `ToString()` on them to fill the grid. A float holds only about seven significant digits. Something like 1234567.89 cannot survive the trip, so the grid shows a rounded or approximated value. The code comment beside `val1` already admits this for `val`, and the item detail fields have the same problem. The existing test only uses small numbers such as 2000.5 and 360.5, which a float happens to print back correctly, so it never caught the bug.

I'm changing these fields to `decimal` and not `double`. Double only pushes the limit further out, and it still cannot store most two-decimal currency values exactly. Decimal keeps the decimal digits it was given, which is what tax amounts need, and its `ToString()` returns the parsed digits rather than a binary approximation. Nothing else in the conversion loop has to change, because each value still goes through `ToString()` into a string cell. The comment about precision loss goes away. The remark that formatting follows the current culture stays, because that part is unchanged.

One edge case is that decimal keeps the scale from the source. A JSON value written as 1000.00 would probably come back as "1000.00" and not "1000". That seems right for faithful output, but it is a change from how the float version behaved. Zero values and small rates like 0.25 should print the same as they did before. I should also check that the deserializer in use maps JSON numbers onto decimal properties without going through float or double first. If it does go through one of them, the precision loss would just move somewhere else.

For the test, `Inv` needs to take the invoice value as a parameter so that different invoices can carry different amounts. The first row keeps 1180 and its full 13-column expectation. The B1 invoice gets a seven-digit value, 1234567.89, and item amounts in the same range (1046243.97 taxable, 188323.92 IGST). The assertion on that row should now include column 3, the invoice value, so the test pins down both `val` and the item detail fields exactly.